The shared game base class declares empty hooks for launching a game, level loading, sign-in, score replies and store entitlements, though only some games use them. The base should drop these game-specific hooks, while games that use them keep working unchanged.

Today MainGame defines LaunchGame, LevelLoaded, onConnect, onScoreReceived and OnLoadEntitlements as empty public virtual methods. FF_Main overrides all five, and its LaunchGame loads AllMetaLevels.A1_Outside with LevelLoaded as the callback. The defaults do nothing, so they only tie every game to one game's flow. I am removing them from MainGame and keeping onItemPurchasedSuccess, which has real default behaviour. SK_Game's ingame and metaHero overrides likewise become its own members, so the matching Game members probably go too.

With no base method left, FF_Main's override keyword no longer compiles. I am declaring each method virtual there so later subclasses can still override them, which I prefer to making them plain or sealed. The risk is any caller that reaches these hooks through a MainGame or Game reference. Those calls would break or need a cast, so every call site still needs a look. A test should confirm the project builds and that FF_Main's launch still loads A1_Outside and then runs LevelLoaded.